When a finish item stops the queue worker, any items drained into the same batch behind it are silently dropped and never run, even after a restart. Those items should survive, keep their original order, and run ahead of anything enqueued later.

Right now Execute drains the shared m_Queue into a localQueue and runs items one by one. The finish item's Run sets a flag that ends both loops, so whatever sits behind it in localQueue is abandoned. The doc comment on that Run even says so. Callers waiting on those items' Signal probably never resume either, so this is a real loss, not just a delay.

After the inner loop exits, I'll check whether localQueue still holds items. If it does, I'll take m_lockObject, append the current contents of m_Queue onto localQueue, and make localQueue the new m_Queue. Then I'll give the worker a fresh local queue. That keeps the leftovers in front and later arrivals behind them. Swapping the queues under the lock avoids a second copy. It also keeps ordering correct against concurrent enqueues, which also take the lock. I'll update the comment on Run to match.

A test should enqueue A, a finish item, then B and C in one batch, then enqueue D after the stop. After a restart, the run order must be B, C, D, and each sender must be signalled. It should also check that a finish item at the end of a batch leaves the shared queue untouched.